In AdisyonTests, the assertion that checks the Ayran line after a rejected over-quantity cancel is hard to read. It looks up the same row twice inside one long expression. It should read clearly and find the row once, without changing what it checks.

At present the test presses Button14 and confirms that the "Silinecek Miktar Satırdaki Miktardan Büyük Olamaz." message appears. It then rebinds dt from f.DG0.DataSource and asserts that the Ayran row still has 3.0 for both a_mik and a_adet. To do that it calls Satir(dt, "a_adi", "Ayran") twice inside a single Assert.Equal line. I want to pull the row index into a local called ayran and pass it to both NULD calls. This gives one lookup, and a failure points at a readable line.

I am not going further, for example by adding a helper that returns several columns at once. A single local keeps the change small and matches how the test already uses Satir elsewhere. The expected values and the Label3 check of "400.00" stay exactly as they are. The test should still pin down that a rejected cancel leaves both quantity and count untouched.